When ladder elements reach a rung's element collection by a path other than the controller's own insertion code, such as undo/redo or IL-to-ladder conversion, the controller does not follow their property changes. Edits to those elements go unnoticed. Every element in the collection should be tracked the same way, however it got there, and untracked once it leaves.

Today the controller subscribes to an element's PropertyChanged through RegisterLadderElement, and UnregisterLadderElement undoes that. Only the controller's own add and remove paths call these two methods. Undo/redo and conversion probably write into _ladderElements directly, so elements they restore skip registration. Elements they take out may also stay subscribed and leak handlers. Wiring each of those paths by hand would be fragile, because any new path could forget it. Since _ladderElements raises CollectionChanged, I can handle it in one place: for each LadderElementViewModel in OldItems I call UnregisterLadderElement, and for each one in NewItems I call RegisterLadderElement. I subscribe right after the collection is built in the constructor.

Edge cases come next. A Reset event carries no OldItems, so a clear will not unregister; that needs a look. The existing explicit Register calls also need a look, or elements could end up subscribed twice and fire the handler twice. A test should undo a deletion, change the restored element, and check that the controller reacts. It should also check that a removed element no longer triggers anything.